When several receivables are selected on the Recebimentos screen and a collection reminder is sent over WhatsApp, the screen freezes for ten seconds between each message. Nothing repaints and nothing responds to the user until the whole batch has gone out, so a longer selection locks the application for minutes. The ten-second spacing between messages should stay, but the screen should keep responding while it waits. A regression test should guard this.

In uscRecebimentos, the collection handler is already async. It loops over the selected receivables and sends each WhatsApp message, putting the number into the telephone field with a "55" prefix. After each send it calls Thread.Sleep(10000). The handler runs on the UI thread, so that sleep blocks the message pump for the whole ten seconds. Timers don't tick and the control doesn't paint. Being inside an async method doesn't help, because Thread.Sleep is synchronous. The fix is to await Task.Delay(10000) instead. That keeps the same pacing between messages but hands the UI thread back during the wait. Moving the sending onto a background thread would also work, but the handler already awaits on the UI thread, and this is the smallest change. I still need to check whether the controls can be clicked again during the pause, for example starting a second run. That check isn't part of this change.

For the test I seed two Crediário receivables, enable WhatsApp collection with an SMClick key, and start the fake SMClick server. Then I select every row and click btnCobranca. After the first message arrives, a WinForms Timer at 100 ms has to reach 30 ticks within 6 seconds. That can only happen if the UI thread isn't blocked during the ten-second wait. Finally the test waits for the second message to confirm the loop still finishes.